The main window's maximize/restore logic relies on a field whose name and comment say it is the page layout type (list versus tile). That is misleading: the field really tracks whether the window is in its normal or maximized size. Several magic numbers also sit in the message box and message-filter setup. The code should say what it means, so future maintainers do not mix up layout state with window size state. Behaviour must not change.

Right now `interfaceType` is declared with a comment describing list (1) and tile (2) views. Yet in this file it is set to 2 at the end of the maximize routine and to 1 at the end of the restore routine. `Grid_MouseLeftButtonDown` reads it to decide whether a double-click calls `btnMax_Click` or `btnRoll_Click`. So the name and the comment don't match what the field does. I'll rename it to `windowSizeState` and fix the declaration comment to say normal = 1 and maximized = 2. I'm keeping the int values, not adding an enum. That keeps the change small, and the numbers already match the comment.

While I'm here, the logout confirmation sets `tipsType = 1`. I'll change it to the `MessageBoxType.SureAndCancel` cast, which needs that enum value to be 1 so the dialog keeps the same buttons. The raw message IDs passed to `ChangeWindowMessageFilter` become named Win32 constants, whose values must match 563, 74, 73 and the add flag 1. I still need to search the project for any other use of `interfaceType` and confirm none of them really meant layout. To test, double-click the header in each state and check that it toggles maximize and restore as before. Also check that the logout dialog still shows confirm and cancel, and that drag-and-drop still works.